Objects with missing values do not round-trip through the database layer. Tables are created with every non-key column marked NOT NULL, so inserting an object with a null string, an unset date or another empty value is rejected. Reading a row back that holds a NULL can also fail, for example on enum properties. Missing values should be stored as NULL and read back without errors on every back end.

Today CreateTableScript makes the primary key an int IDENTITY(1,1) and appends NOT NULL to every other column, and its doc comment says inserts must supply a value for each. That clashes with the back ends, which deliberately send DBNull for a null value, and SQL CE also does so for DateTime.MinValue. So I am dropping NOT NULL from the other columns rather than inventing placeholder values at insert time. Those back ends clearly mean NULL to stand for "missing", and a fake default could not be told apart from a real value. The doc comment needs updating to match. Tables that already exist keep their NOT NULL columns, because this only affects newly created ones.

Once NULLs can be stored, the reader has to cope with them. In the default branch of the mapping, a DBNull reaches Enum.Parse as an empty string, which throws, and the non-enum path probably does not handle it either. I will skip the property when the value is DBNull, so it keeps its default. The Double branch sets a boxed int 0 on a double property. I will pass 0.0 so the value matches the property type exactly. A test should insert an object with a null string, a MinValue date, a null enum-backed column and a null double, then read it back and check the defaults and 0.0.